Unit orders cannot be exercised in tests yet. Selecting a unit, pressing a command button by its hot key and tapping a map cell still fails, because planning, attacking and destroying objects are not implemented. Moving and attacking with a selected footman in the first campaign level should work end to end, and tests should check it.

The level-test helper builds a NetProc and a LevelProc for a campaign level, but it keeps the NetProc private and hands LevelProc a LeftBarProc it creates inline and never stores. An order test has to select a unit, process the network queue and draw the left bar, then feed a hot key to that same left bar and click in target mode. So it needs both instances. Building a second LeftBarProc in the new tests would not be the one LevelProc holds, which means the menu state would not match.

The simplest fix is to make _netProc internal and keep the left bar in an internal static _leftBar, which is then passed to LevelProc. I'm avoiding a larger fixture refactor. The edge case is the shared static state: every test has to call LoadCampaignLevel first, which resets both fields. The tests should check that the footman ends on the tapped cell with Stop as its action, and that its attack lowers the enemy's health until the enemy is removed from the map and from the unit count.